Several controls on the Tableau form still carry the generic or misspelled names the designer gave them. The undo and close toolbar buttons are toolStripButton5 and toolStripButton8. The group-count dropdown is comboBox1. The click handler for the third group's points button is spelled butnPunkte3_Click, while the other btnPunkte handlers use the btn prefix. Anyone reading the code or the tests has to guess what these refer to. The controls should get descriptive names that match what they do and follow the naming already used elsewhere on the form. Behaviour must not change.

The form's designer code currently declares toolStripButton5 with the text "Rückgängig" and toolStripButton8 with the text "Schließen". Both sit on toolStrip1 next to toolStripButtonÖffnen and toolStripButtonSpeichern, which already have meaningful names. The dropdown listing "Gruppen" through "6 Gruppen" is comboBox1. Its SelectedIndexChanged event is wired to comboBox1_SelectedIndexChanged, and that handler enables or disables the group text boxes. btnPunkte3 is wired to butnPunkte3_Click, the only handler in that family with the odd prefix. So the problem is readability. Nothing behaves wrongly; the names simply don't say what the controls are.

I'll rename these in place. The toolbar buttons become toolStripButtonRückgängig and toolStripButtonSchließen, which follows the pattern the Öffnen and Speichern buttons already set, umlauts included. The dropdown becomes comboBoxGruppen, to sit beside comboBoxPunkte. The handler becomes btnPunkte3_Click. I'm keeping the Text properties, locations, sizes, tab indexes and item lists unchanged, so the running form looks and acts the same. The Name strings do change, though, and anything that looks controls up by name will notice that.

In the designer file I have to update each field's construction, the toolStrip1.Items.AddRange call, the property blocks and their comment headers, the Name assignments, the event wiring, the Controls.Add call for the combo box, and the private field declarations at the bottom. There is also a separate declaration of the combo box as a field, `private ComboBox comboBox1`. That has to be renamed in step. The constructor code that sets the initial selection to index 0 has to follow too, and so does the reset routine that sets both combo boxes back to 0.

The handler methods themselves need renaming: toolStripButton5_Click, toolStripButton8_Click, comboBox1_SelectedIndexChanged and butnPunkte3_Click. The switch inside the combo handler reads comboBox1.SelectedIndex, so that reference changes as well. A missed reference is easy to spot, because it will fail to compile.

The tests are the fragile part. They look up fields and handlers by string through Hilfe.Feld, Hilfe.Klick and Hilfe.Label, so the compiler won't flag a stale name. Every test that uses "comboBox1", "toolStripButton5_Click" or "toolStripButton8_Click" needs the new string. I should search the test project for the old strings rather than trust memory. The same goes for the menu item that shares the undo path. The comment in the undo handler says the toolbar button and the menu item share it, so that wiring still needs a look to make sure the menu item still reaches the renamed method.

The tests should pin down the behaviour that already exists, now reached through the new names. Clicking the undo button after an award leaves the group's points label at "0". Setting the group dropdown's SelectedIndex to 2 enables tbGrp3 but not tbGrp4. Clicking the close button leaves the form disposed or hidden. The game-saving test that sets the group dropdown to index 1 should keep passing. A lookup by the old name should no longer find anything, which shows nothing still depends on it.